Several test classes (RicercaTest, StreamingTest, TelefilmTest and EventiTest) each carry their own identical private helper that turns a ListBox's items into an array of strings. When one of these copies needs to change, the others have to be kept in step by hand, and any new test class would likely copy it yet again. The test classes should read list box rows through one shared place that sits with the other shared test utilities. The goal is less duplication and less drift between classes. What the tests assert must stay exactly the same.

Right now RicercaTest declares a static Righe(ListBox) that casts the items to object, calls ToString on each and returns an array. StreamingTest, TelefilmTest and EventiTest each hold the same method. Most assertions about what a search, a streaming lookup, a telefilm load or an event search put into listBox1, listBox2 or listBox3 go through this helper, so it is used a lot and sits at the base of most checks.

The cause is plain copying. Each class needed the same conversion and got its own private copy. The tests already share a static helper class, Aiuto, which provides Apri to open a Form1 and Attendi to poll a condition with a timeout. That is the natural home for a row reader as well. It fits better than a base test class, because the classes don't inherit from anything and xUnit gives no reason to add a hierarchy for one method.

So I plan to add a public static Righe to Aiuto with the same signature and body, and delete the private copy in each test class. Every call site then becomes Aiuto.Righe. That includes the call sites inside lambdas passed to Aiuto.Attendi in TelefilmTest and the ones used in assertion messages through string.Join. Aiuto probably needs using directives for System.Linq and for System.Windows.Forms, or a fully qualified type, and I still need to check which ones it already has. Each test file keeps its own using System.Linq, because the tests still use Count, Any, Select and Single directly on the arrays.

Behaviour must not change. The helper calls ToString on every item and snapshots the list at the moment of the call. The polling lambdas depend on this, because they read listBox3 again on each try while a background thread is filling it. A shared version that cached its result or returned a live view would break those waits. It also has to handle an empty list by returning an empty array, because assertions such as Assert.Equal on r.Length compare against label text. Other helpers like Indirizzo in EventiTest, and Cerca and Apri in the other classes, are specific to their class and stay where they are.

While editing EventiTest I also want it to check listBox3 after the first event search. It should assert that listBox3 reports that the second match has no links yet. The expected rows are the "Nessun risultato, evento sportivo ricercato Milan - Roma" message, the scheduled time and the advice to search again later. Because this assertion uses the shared helper, it is a good first caller.

For verification, the existing tests are the check. If the whole suite compiles with no local Righe left in any class and the same assertions pass, the move kept behaviour. I should also search the remaining test files for any other private copy I haven't handled yet, since other files change too. A leftover private Righe would still compile next to the shared one, and only a search would catch it.